The hotel defect manager's test suite has no coverage for the screen that lists the departments assigned to a vessel's areas. Nothing checks that deleting one area's department and saving sends only that entry, marked deleted, to the server. Nothing checks that the user sees the success alert or that the list reloads afterwards. We want a test that exercises this flow end to end, so regressions in the delete-and-save behaviour are caught. The part summary should also mention this area.

The test class already covers the hotel defect dashboard, defect reopening, deletion and rejection, work order reschedules and a job's vessel guidelines. Each test uses a ModuleHost that stubs server calls by name and records the requests and dialogs. The auto-assign department list, reached through AutoAssignDepartmentListViewModel, has no test at all. I am adding one in the same style and extending the class summary so it describes the new area.

The test stubs GetAutoAssignDepartments with two areas, Galley (A1) and Cabins (A2), and stubs SaveAutoAssignDepartments to return a true result. It hooks the view model into a NavigationContext and navigates with a VesselId of V1. It then waits until AutoAssignDepartments is populated and asserts the area names come back in order. Before any edit, SaveCommand must not be executable, which guards against saving an unchanged list. The test selects the second item, runs DeleteCommand, then SaveCommand. It waits for a second GetAutoAssignDepartments request, because the reload is the observable sign that the save round trip finished. Waiting on the save request alone could race with the alert and the refresh.

The key things to pin down are these. The saved body is an array with exactly one element, not the whole list, and that element is A2 with IsDeleted set to true. A single alert reads "SUCCESS: Auto Assign Department deleted successfully." Using Single on both the array and the alerts makes the test fail if extra entries or duplicate dialogs appear. I still need to confirm that the view model really sends only changed items and that the alert text matches exactly. If it does not, the test should expose that rather than be loosened.